When a quarantined attachment's metadata has no headers, reading the Headers property throws instead of returning nothing. A payload like that cannot be printed with ToString or round-tripped through typed metadata serialization. Missing headers should read back as null and the payload should keep working.

The Headers getter on the quarantine payload splits the stored _headers string on carriage returns and line feeds, drops the empty pieces and joins the rest with Environment.NewLine. It never checks for null. So a payload whose headers were never set, or were set to null, throws a NullReferenceException as soon as anything reads Headers. ToString and serialization probably both read it, so they fail the same way. The smallest fix is a null-conditional call on _headers, so a null value flows through as null. I prefer that over coercing to an empty string, because empty would quietly change what a caller sees and what gets written.

A new test should start from CreateFilledPayload and set Headers to null. It should assert that the getter returns null, then serialize the payload with TypedMetadataParser, parse it back through a Metadata object, and compare the two ToString results. That pins down the getter, the serializer and the printing together. The test needs usings for the metadata store and XML serialization namespaces.